When an existing competency criterion is edited so that it duplicates another criterion (for example, renamed to a name already taken), the update is refused, but the edited criterion's stored attribute values are wiped anyway. The criterion is left with no values. A refused edit should leave the stored criterion and all of its attribute values exactly as they were, so that a rejected save never damages data.

In the update path, the code loads the old criteria DO and converts it to a detail DTO. It then walks oldCriteriaDo.OCMCriteriaAttributeValues, marks each row DOState.Deleted and calls SaveChanges on it right away. Only after that does it convert newCriteriaDTO with CompetencyCriteriaConverter.DTOtoDO and run CriteriaValidator.CheckCriteriaDuplication. When validationResult.Invalid is set, the method returns early. By then the deletions are already saved, and no replacement rows have been written. The cause is the ordering, not the check itself.

The fix is to build newCriteriaDo and run the duplication check before the deletion loop, returning on an invalid result. This is better than wrapping everything in a transaction, because the check only needs the converted new DO, not the deleted rows. The rest of the flow can stay as it is: the loop, then SetState(DOState.Modified, true). I should probably confirm that CheckCriteriaDuplication does not treat the criterion's own old attribute rows as a clash with itself. Those rows still exist when the check now runs. A valid edit that keeps its own name must still pass.

A test should add two criteria, then update the second with the first's name. It should assert that ValidationResult.Invalid is set and that the second criterion's stored attribute value rows still number as many as the subcategory's data items.